There is no play test today for dragging a bought balloon out of the house bag. We want one that checks the balloon shows up in the room and that the server is told where it was placed. Without it, this path can break without anyone noticing.

The DogJobPlayTests class already covers house interactions such as a double tap on the floor calling the dog. Nothing covers the bag-to-room path for a balloon. To cover it, I start in the house, give the player 30 game money, open the house menu, buy item 20710001 and wait until it appears in BagMgr's type-0 list. Then I drag its bag cell out and close the menu in a finally block, so a failed step doesn't leave the menu open. Afterwards I assert two things. First, a Balloon object exists. Second, the fake server receives an "m" = "b" message with cmd "3" whose "ip" contains "20710001_", which is the bag naming the placement.

The host setup has to change too. The balloon's prefab path, taken from GameUtils.GetResPathById("20710001"), needs to attach the Balloon component, because otherwise FindObjectOfType finds nothing. I'm registering the script on the prefab instead of attaching it in the test, since the host already wires shalou and NumberGO the same way. Other helpers the test relies on, like BagCell and DragOut on HouseMenu, probably still need checking or adding.